The level editor's play-test coverage for line gems is weak. It checks that four in a line makes a line gem, but the follow-up only shows that a vertical gem removes one cell above it. It never shows that a matched horizontal line gem clears its whole row. It also ignores whether each paint stroke succeeded, and it never checks that going back to edit and playing again restores the painted level. I want the test to cover row clearing, editor stroke success and that round trip, so regressions in any of them are caught.

Right now the test picks the gem brush group and paints with a few `Program.Swap` calls, tapping `BrushGroupPanel/next` between colours. It never looks at what those calls return. It then plays and checks the row `o1 o1 o2 o1 o3 o1`. Dropping the o1 at (2,1) into place makes `V1`. A second swap of (4,0) with (5,0) is meant to set that gem off, and the test only checks that the entity that was above (2,0) has left the grid. That is a narrow check of a vertical gem. If a painted stroke silently failed, the setup would be wrong and the test would say nothing useful.

I'll add a local `Paint` helper. It moves to the next brush, feeds strokes four numbers at a time, asserts each returns an empty string and runs a short tick between strokes. This makes painting failures show up where they happen. The level becomes `o1 o1 o2 o1 o4 o1 o3 H1` in the bottom row, with o3 o3 o1 above the left end and o1 above the o3. The `H1` is painted by switching to the `LineGem` brush group. I'll keep a comment in the test explaining this layout, since it is hard to read from the coordinates alone.

The first phase stays much as it was: swapping (2,1) down should still give `V1` at (2,0). I'll use `Program.Swap` with an explicit `Run(0.2f)` rather than the `Swap` helper there. Then I let the cascade settle with `Run(3f)`, tap edit and play again, and assert that the painted row is back. That pins down that play-test restores the edited level. It also lets me reuse one layout for the second scenario instead of painting twice.

For the row clear, I capture the entities at x from 0 to 4 on row 0 before swapping (6,1) with (6,0). That drops an o1 in line with the o1 at (5,0) and `H1` at (7,0). Cells 0 to 4 are not part of that match, so they can only disappear through the horizontal gem's effect. Asserting that none of them remain in `Grid.items` therefore shows that the whole row is cleared, not just the matched cells. I compare entity identity rather than cell text because refills could bring back the same symbols.